Several pages use meaningless or inconsistent local and property names, which makes the code hard to follow. In the admin image-upload page, the session's Admins object sits in a variable called `bp` that says nothing about what it holds. It should get a descriptive name so the page reads clearly, with behaviour left unchanged.

In `admin_add_image`, the page takes `Session["Admins"]`, casts it to `Admins`, and stores it in a local named `bp`. Later it reads `bp.yonetici_adi` to fill the `@prmphoto_user` parameter. The name `bp` gives no hint that this is the logged-in admin, so I'm renaming it to `admins` to match its type and the session key. This is part of a wider naming cleanup. The same effort gives the view page's properties descriptive names and makes the site-settings page use `zaman`/`dosyaadi` for its timestamp and file-name locals, as this page already does. I'm keeping those two locals here for that reason.

Nothing else in this method changes. It is a pure local rename, so every use of the old name inside the method has to follow, or it won't compile. I only know of the `yonetici_adi` read, but I should check for any other reference. No new test is needed. A build, plus one upload to confirm the `@prmphoto_user` value still comes from the session admin, is enough.